The toner-control mode in this model is stored as a numeric string, but its default value and its check for the "apply limit" mode use a different enum from the view model that displays and rewrites the same value. The mode codes should come from one shared set of toner-control kinds, so that the default and the limit check match what the view model expects.

Right now `_tonerCtrlRadio` defaults to the integer of `ProfileInfoSettingStatic.TonerCrlIndex.RegulatesByOutputColor`. When a printer configuration file's limit is read, `SplitControlValue` is overwritten with `PrinterConfigFileTonerLimitMax` unless `TonerCtrlRadio` equals `TonerCrlIndex.ApplicationOfLimit`. The view model compares the same string against its own enum values, and a related model compares it against `ColorProcessing.ColorProcessingType`. All of these are being moved onto `ViewModels.TONER_CONTRL_KIND`. Whether the numeric values of these enums line up still needs a look. If they don't, the default could show the wrong label, or a user's toner-control value could be overwritten by the file's limit.

I will switch the default to `KIND_DEFAULT` and the apply-limit check to `KIND_TONER_CONTROL`, which matches the view model's label logic and the reset it does when the limit is 200 or less. The comparison stays a string `Equals`, so the value must never be null. A test should pin two things. A fresh model has the `KIND_DEFAULT` string. Loading a limit of 280 copies it into `SplitControlValue` unless the mode is `KIND_TONER_CONTROL`, in which case the operator's value is kept.